The remoting proxy that forwards IRestoreObj calls (Restore, Redo, Size, EndHold, Description, Execute) casts its Impl to IRestoreObj at every call site, even though Impl is probably already typed as that interface. These casts add noise across the generated proxies. The wrapper code should read as plain forwarding calls, in line with the cleanup of the sibling proxies. Behaviour must stay exactly as it is, and the code should stay easy to read and review.

Each of the forwarding helpers (Restore_ImplRestoreObj, Redo_ImplRestoreObj, Size_ImplRestoreObj, EndHold_ImplRestoreObj, Description_ImplRestoreObj, Execute_ImplRestoreObj) wraps Impl in an explicit (IRestoreObj) cast before calling the member. If Impl is already declared as IRestoreObj, the cast is an identity conversion. It changes nothing at runtime and only clutters the code. The sibling proxies for POModRecord, ManagerInfo and the menu element are being cleaned the same way: redundant IImplementable casts and value-type casts such as (bool), (int) and (UInt32) are dropped. This file should match them.

I remove the cast and call Impl.Restore, Impl.Redo, Impl.Size, Impl.EndHold, Impl.Description and Impl.Execute directly. I am not adding a typed helper property or changing the field's type, because the goal is a minimal change with no effect on behaviour. Before doing this I still need to confirm the declared type of Impl in this class. If Impl were typed as something broader, such as object, dropping the cast would not compile. If Impl implements IRestoreObj explicitly, the interface-typed reference still resolves the members correctly. Since the cast never threw for a correctly typed field, there is no change in the exceptions that can occur.

No test needs new behaviour pinned down. A build confirms the members resolve. Any existing undo/redo round-trip checks through the proxy should pass unchanged.